Three test classes each find and click a visible row of grid_Deudas by customer name in their own way: a Fila function, a private Elegir, and an inline expression. The same lookup is copied in each. It should live once in the shared test helpers so every test selects a debt the same way.

The helper class Ayudantes already holds Pantalla and a Pulsar method that raises a cell click through Llamar. What it lacks is a way to pick a row by customer name. SeleccionTests has a Fila function that returns the index of the first visible row whose "Cliente" cell matches. ImporteTests has a private Elegir that does the same search and clicks "Cliente". CobroTests repeats the whole expression inline. I'll add an instance Elegir(cliente, columna) on Ayudantes. It always works on Pantalla.grid_Deudas, and columna defaults to "Cliente", because one SeleccionTests case clicks "Enviar" instead. Using the instance Pantalla rather than passing the grid matches how the tests already reach the form.

The lookup must still skip hidden rows, since filters leave duplicates hidden. If no row matches, First throws, which is acceptable in tests. Then I remove Fila and the private Elegir and change the eight call sites. The existing tests should still pass unchanged. This matters most for the "Enviar" case, which checks the message and the destinatario.